Some local variable names in the configuration editor hide what they hold. The out flag returned when a spreadsheet sheet is read is called `red`. The four values taken from the user's offset fields when adding several variables to a frame are called `ivarType`, `jvarType`, `iStepVar` and `jStepVar`. None of these names says what the value means. Anyone reading the import code or the frame-variable offset logic has to work out the meaning from context, which makes mistakes more likely. The names should describe their roles clearly, and behaviour must stay exactly the same.

The file calls `CUtilityDesktop.GetFileStream` in three places: the frame-import branch when `cTra` is not null, the branch that walks every sheet, and the routine that looks for the sheet named "Variabili". Each call passes a `bool red` as an out parameter. Every use of it checks whether the read failed. When it is set, the code returns false, breaks out of the sheet loop, or ends the search loop through the `!red` condition. So the variable is a read-error flag, and `red` only hides that.

The second spot is where several selected variables are added to a frame as `CExtDevice.varExt` entries. The comment there already says what happens. The i-th selected variable gets `idxs[0] + i·idxs[1]` and `idxs[2] + i·idxs[3]`, and with the defaults 0, 2, 0, 0 the third variable gets 4 and 0. The names do not match that. `ivarType` is not a type at all; it is the starting byte offset. `jvarType` is the starting bit offset. `iStepVar` and `jStepVar` are the amounts added per variable. I am reading these as byte and bit offsets because of the order `varExt` takes its last two arguments. I should check the constructor to confirm the byte-then-bit order before I settle on names.

I will only rename. `red` becomes `readError`. The offsets become `offsByteStart`, `offsBitStart`, `offsByteStep` and `offsBitStep`, which keep the start/step pairing visible next to the formula in the comment. The code hints at a larger refactor: pull the repeated GetFileStream-and-check pattern into a helper, or return a result object instead of out parameters. That would touch the shared utility and its other callers, though. It also goes beyond what I need, which is making these lines say what they mean. A pure rename keeps the risk close to zero.

I need to get the pairing right in the offset block. `idxs[0]` is the byte start and `idxs[1]` the byte step. `idxs[2]` is the bit start and `idxs[3]` the bit step. The expressions must keep combining start with its own step, with `i` as the multiplier, and `i` must still advance for empty selections as the existing comment requires. With `red`, each block declares its own local, so renaming inside each scope cannot clash. The two branches for the `cTra` condition each have their own declaration, and the loop reuse of `rows0` keeps assigning the same renamed variable. I need to rename every occurrence in a block: declaration, out argument and condition. Otherwise the build fails, and that is the only real way this can go wrong.

Nothing outside these methods uses the locals, so no other file changes. The out parameter's name in `GetFileStream`'s own signature can stay as it is, because positional out arguments do not depend on it.

Behaviour does not change, so tests should confirm that. Importing a workbook with several sheets should still stop on an unreadable sheet. The "Variabili" lookup should still pick that sheet. Adding three variables with the offset defaults 0, 2, 0, 0 should still give the third one byte 4 and bit 0. A case with a non-zero bit start and step should show that bits are not swapped with bytes.